The cover tests carry clutter that adds nothing. A private orange colour duplicates the built-in one, and the test image overwrites a corner pixel with the same orange the fill already paints there. The shared base's ROM writer also returns a path that callers probably ignore. I want these tidied so the tests are easier to read, and the cover checks should keep passing exactly as they do now.

The cover test image is built by clearing to blue and filling a 60 by 40 rectangle at the origin with Brushes.Orange. After that, it sets pixel (0,0) to a private Orange made from (255, 165, 0). That pixel is already inside the filled rectangle and already orange, so the SetPixel call is a no-op. Those components are the same as the built-in Color.Orange, so the private field only duplicates it. I'll drop both and have the check at (64, 8) compare against Color.Orange. This should be fine because AssertNear probably compares channels with a tolerance rather than using Color equality. Color equality could tell a named colour apart from FromArgb, so I'll confirm AssertNear works by channel. The exact magenta checks and the blue check stay untouched.

In the base class, WriteNds builds and returns CardRoot plus the relative path. I'll make it a Sub that only writes the header. Before doing that, I need to check every caller to make sure none uses the returned path, because a caller that reads it would stop compiling. I'll also remove the stray blank lines at the top of the two test files. Running the full test suite afterwards should show no behaviour change.